There is no way to play a game while calling my own team's plays. Every game is simulated by the computer, and the game-simulation form only holds a pick that nothing ever waits on. I want a league menu entry that plays my team's next unplayed game. At each snap it should let me choose from my playbook for offense or defense, then show the schedule with the final score.

Today frmGameSimulation keeps a pick and nothing more. Its hqy only clears the pick, it has no constructor that takes a game, and the league menu only offers whole-league actions such as Free Agency Day. So nothing sets a team to call plays or opens the form for a game. The form itself is being filled out to list the playbook and take a pick. What the menu needs is an action that picks the right game and starts it. I take the first team that is not CPURun. For that team I choose its earliest unplayed game by WeekNumber, among games where it is home or away. If there is no such game, I show a short message and return instead of opening an empty form.

When there is a game, I set team.CallPlays and store a new frmGameSimulation(game) in Competition.drq, where the resolver probably looks for it. Then I call PlayResolver.SimulateGame2 and finish with gzd(), whose name is unclear but which should show the schedule. I show the form modelessly. ShowDialog would block until the form closes, and the simulation has to run while the form is up. I still need to check that SimulateGame2 keeps messages pumping while it waits on hqr. Closing the form hands the calls back to the computer. A test should drive the form by always calling the first play, a dive. Afterward it should find the game simmed, more than 20 picks made, exactly one result on the team's record, no passing attempts, some rushing attempts, and CallPlays false.